The exposure calibration code depends on a brightness verdict whose values are named unclearly. One reads like "OK, upwards", one says "unusable" when it really means the test photos are almost black, and one reads like "it could be brighter" when it means too dark. People reading the calibration logic or writing tests cannot tell what each verdict means. The verdicts should say plainly what they mean: good, too dark, black. The calibration must behave exactly as before, now with the renamed verdicts and the updated exposure-state shape it builds its starting point from.

The calibration loop takes a test photo, rates it with `Helligkeit.Bewerten`, and stops once the verdict is `OkNachoben`, or once a backlight verdict comes with a correction of zero, or once the shot limit is reached. The summary step then picks the last shot if it is `OkNachoben`. Otherwise it picks the shot with the smallest absolute `FehlerEv` and pushes any `Unbrauchbar` shot to the end with `double.MaxValue`. If the best shot is still `Unbrauchbar`, it returns the message that the test photos are almost black. When a limit is hit, it checks `SeinsKannHeller` to decide whether the picture wanted to be brighter. So in practice these three values mean good, nearly black, and too dark, and their names hide that.

The verdict enum is being renamed to `Gut`, `Schwarz` and `ZuDunkel`, so every comparison here has to follow. I am keeping this a pure rename: each old member maps one-to-one onto a new one, and the conditions, the MinBy ranking and the message texts stay unchanged. That way calibration behaves the same. I am not adding compatibility aliases or rewriting the decisions as a switch, because the renamed comparisons already read clearly and aliases would keep the confusing names alive. The backlight branch (`Gegenlicht` with `KorrekturEv == 0`) is not part of the rename. The `heller` flag will now check `ZuDunkel`, and that matches its name better than before.

Separately, `BelichtungsStand` now takes one more constructor argument. Where calibration builds a manual starting point from ISO, shutter and aperture, I pass null, because a fresh manual start has nothing to put there. Probably the other places that construct this type, such as the automatic tuner and the camera code, need the same update. I still need to look at what the new value means, to be sure null is the right neutral value for a calibration start and not something that changes how the exposure gets applied.

A test should pin the behaviour on the demo camera. Calibration should succeed, the first shot should be rated `ZuDunkel` and the last `Gut`, the result should end in manual mode with a different ISO than it started with, and every shot file should exist. That confirms the renamed verdicts line up with the real ratings and that the stop condition still fires on a good exposure. It would also help to check the near-black path, so that a string of black frames still gives the lens-cap message rather than a success.